A thrown item's damage is supposed to stop growing once its speed passes a cap, but it doesn't. A light item thrown hard, such as Drake's running throw of the Zapper at about 64 units a second, hits with power based on its full speed, not the capped one. The log message about the cap never appears either. Damage for fast throws should top out at the capped speed so light items can't spike damage.

In the item's damage routine, the squared velocity is compared with c_fLowerAccelThrowCap. Above it, power is mass × c_fWeightDamageMultiplier × (sqrt(accel)/20 + 0.25), using the raw speed. The check against c_fMaxAccelThrowDamage, which logs "Item throw speed exceeded cap with an accel of …" and clamps accel, sits in the else branch, which only runs when accel is at or below the lower cap. So the clamp probably never fires, and fast throws are never limited. The fix moves that clamp into the high-speed branch, before the power formula. The low-speed multiplier path stays as it is. Clamping the squared value there keeps the existing constant and log message.

The test needs a throw that really passes the cap. Setting the Zapper's Rigidbody2D mass to 1, as light as the mask, lets Drake's running throw reach about 64, well past 33.3. It asserts the item's squared speed is above 1111.2 at impact. Kaizen's health should then match 3.75 × (sqrt(1111.1111)/20 + 0.25) scaled by 100/65 for his defence, within 1/64. The cap log line must appear and no exceptions may be thrown. That pins both the clamp and its position before the formula.